When a manufacturer row has been deleted in the system data and the upgrade processes that deletion, the Delete path throws DeletedRowInaccessibleException. It fails as soon as it reads the manufacturer ID, and it would fail again when it sets the deleted flag. The upgrade should carry deleted manufacturers into the user data, marked as deleted, without crashing.

Delete reads FIELD_MANUFACTURERID from systemDataRow and then writes FIELD_MANUFACTURERISDELETED = true on the same row. The row is then handed to Create or Update, depending on Exists(id). A row whose RowState is Deleted has no current version, so both the read and the write throw DeletedRowInaccessibleException. The existing comment already admits this path only works for rows whose current values are still readable. Deleted rows are exactly the case a delete handler should expect, so the path breaks on its main input.

The original version of a deleted row is still readable. When the row is Deleted, I'll build a detached row with systemDataRow.Table.NewRow() and copy each column's Original value into it. The ID then comes from that working row, the deleted flag is set on it, and it is what gets passed to Create and Update. Non-deleted rows keep using systemDataRow directly, so their behaviour is unchanged.

I considered calling RejectChanges on the row to restore it. I'm not doing that because it would change the caller's table state. The detached row never joins the table, so the source stays intact.

Create and Update probably only read column values, but I still need to check that they don't depend on the row belonging to a table or on its RowState. A test should delete a row, then run Delete on it, and assert three things: no exception is thrown, the user table gets the entry with the deleted flag true, and the system table's row is still in the Deleted state.